Several summon GUI screens build their child buttons in a local variable named the same as its type, for example `clQGuiButton clQGuiButton`, and then call methods through it. In the left/right switch screen this makes every `AddBundleFileInfo`, `m_buttons.Add` and `AddChild` line look like a static call on the class, which makes the button setup hard to read and review. I want these locals to have plain descriptive names, consistently across the related screens. Button creation order, the bundle info attached to each button, and the child names "btn_l" and "btn_r" must all stay exactly as they are.

The constructor builds two buttons in turn. It creates a `clQGuiButton` on `PostRenderManager.emGuiLayer.DEFAULT` and gives it two `AssetBundleFileInfo` entries: one for "Layout_summon" with the "summon_sw_btn_l_anim_layout" layout, its anim and "summon_04_pack", and one for "Layout_common" with "common_00_pack". It adds the button to `m_buttons` and registers it as child "btn_l". It then reuses the same local for the right-hand button with the "_r_" layout and anim, and registers that one as "btn_r". The local is declared as `clQGuiButton clQGuiButton`. C# accepts this, but a call such as `clQGuiButton.AddBundleFileInfo(...)` could be read as either a static member of the type or an instance call. A reader has to stop and work out which it is, and that slows review of the code that matters most here, namely which bundle info goes on which button.

The fix is a rename to `button`. It is short and reads naturally for both uses. I considered two separately named locals, one for the left button and one for the right. I am keeping the single reused variable with its existing comment, because the code already reuses it on purpose. Splitting it would mean a structural change where only the name should change. The related screens get the same treatment so they stay consistent. The single-button "btn_a" screen and the double-button screen use `button`, the casts in the double-button screen's `Initialize` use `doubleButton`, and the loop that builds `clQGuiCharaSkillButton` instances uses `skillButton`. Choosing names that differ from their types in each case removes the ambiguity everywhere.

This has to be purely mechanical. Every reference in the constructor must move to the new name, including the ones after the reassignment. The bundle, layout, anim and pack strings do not change. The order of `AddBundleFileInfo`, `m_buttons.Add` and `AddChild` does not change either. That order matters because the comments in the related screens say the position in `m_buttons` sets the index the delegate receives.

No new test is strictly needed beyond a successful build, because a missed reference would fail to compile. Any existing check still needs to pin down that `m_buttons` holds the left button at index 0 and the right at index 1. It should also confirm that the children "btn_l" and "btn_r" are registered with the same two bundle entries each as before.